Bulk actions are now registered with a single id and the single bulk manager they belong to. The bulk action repository still looks actions up by the old action id and the old list of manager ids. Because of that, fetching one action by id and listing the actions of a manager no longer line up with how actions are declared. Both lookups need to use the new registration.

The repository's Single looks for the first provider whose BulkActionId equals the given id. GetAll keeps the providers whose BulkManagerIds collection contains the given manager id, then orders them by SortOrder. The provider registration now has one Id and one BulkManagerProviderId, so an action belongs to exactly one manager. These lookups have to follow that model. Single should match on the provider's ProviderId. GetAll should compare BulkManagerProviderId for equality instead of testing list membership. The ordering by SortOrder and the ToList call stay as they are. The using for BulkManager.Core.Events is probably no longer needed and can go. I should still confirm that nothing else in this file uses it.

The trade-off is that one action can't be shared across several managers through this lookup any more. That matches the new attribute, which carries a single manager id. Single still returns null when nothing matches. Execute and the callers of Single and GetAll still need a look for any leftover use of the old properties. A test should pin down three things. Single finds a provider by its id. GetAll returns only the providers whose manager id matches exactly, sorted by SortOrder. An unknown manager id gives an empty list.